The leak test and snapshot views on the instrument screen misbehave in several ways. When the instrument has no leak records, rows from an earlier load stay on screen and the export controls stay enabled. If fetching leak details fails, the controls stay disabled and the spinner keeps showing. Clicking between records quickly can show or export data for the wrong record. Exported headers can come from whatever columns happen to be displayed. Some list resets also run off the UI thread. The screen should always reflect the current record and recover from failures.

Right now the leak list loader reads the file count and, when it is below 1, hides the loading indicator and shows the list and tab, then returns. It never clears lstLeakList and never calls SetControlState, so stale rows and enabled export controls survive. It also sets these control properties directly from the worker thread. The detail fetch thread calls DivideObtainData and writes the result straight into this.fileData before invoking onto the UI thread to build columns. That invoke assumes the selection handler's Clear() already ran, and nothing checks that the selection is still the record that started the fetch.

These fit together into a few causes. The empty-list path skips the reset that the normal path does and touches controls off the UI thread. In the detail fetch, the selection handler calls SetControlState(LandDataType.LeakTest, false) and shows loadLeakData, but on failure the catch block in RefreshLeakData only logs. Nothing re-enables the controls or hides the spinner. When two fetches overlap, the slower one wins. It overwrites fileData and appends its columns onto the other's, because the column build does not clear first.

My plan for the empty case is to wrap the whole reset in Invoke: clear lstLeakList.Items, call SetControlState with false, and keep the existing visibility changes. In the fetch thread I will keep the result in a local and only assign fileData inside the Invoke. Before assigning, I compare the selected item's Tag with param and return early on a mismatch. If nothing is selected, the result is still applied. That seems acceptable, but it needs a thought. Then I call lstLeakData.Clear() before adding columns, so a late fetch replaces the view rather than stacking onto it. Cancelling the earlier thread is another option, but the tag check is smaller and needs no thread bookkeeping. In the catch block I invoke a restore: show lstLeakData, hide and deactivate loadLeakData, and call SetControlState with true. That Invoke is wrapped in its own try with an empty catch, because the form may already be disposed when the failure lands.

Export has a related flaw. It takes lstLeakData.Columns as the header source, so the exported header row and per-row cell count follow whatever the detail view last displayed. That may belong to a different record, or may have been emptied by Clear(). It also mutates the live ListView's columns when they are empty. I will build a plain List<string> from fileData.LeakTestHeader.LeakHeaders, with the Index label first, and write headers[i] directly into NPOIValue. The existing null-or-empty guard then always passes on a fresh list. It is harmless, so I can leave it.

The snapshot loader has the same threading problem. It clears lstSnapList and resets picBoxSnap.Image and Tag from the worker, and these also need to go through Invoke.

Tests should cover several things. Loading with zero leak records after a populated load must leave the list empty and the export controls disabled. A forced exception in DivideObtainData must leave the spinner hidden and the controls enabled. Selecting record A and then B before A's fetch completes must end with B's columns and data, with fileData belonging to B and no duplicate columns. Export must produce headers matching the exported record's channel headers, whatever the detail view currently shows.